Asking for a subfamily's modifiers currently throws NotImplementedException. Anything that lists the modifiers available for the articles of a subfamily fails because of it. That call should instead return those modifiers, read from the database and grouped per article in a stable order.

Today Modificador.GetModificadoresSubfamilia(int codigoSubfamilia) throws NotImplementedException. It is the same kind of stub that sits in articulo_generico, formatos, grupos and formaspago. Those are being filled in over the shared AccesoDatos.Query<T>, so this one should follow that pattern. Modificador has no subfamily column of its own. Its idArticulo refers to an article, so I join Modificador to articulo_generico on idArticuloGenerico and filter on a.Subfamilia. I select only m.* so the result maps onto Modificador.

I pass the code as @p0 with an empty connection string, which means the FrontOffice SQL Server connection, and cargarRelaciones true, matching the sibling queries. I order by idArticulo and then idModificador, so a caller that groups by article gets a deterministic sequence. If a subfamily has no articles, or its articles have no modifiers, the result is an empty list rather than an error. Articles whose Subfamilia is null (it is an int?) simply never match. A test should insert two articles in one subfamily, each with modifiers, plus one article outside that subfamily. It should then check that only the right modifiers come back, in that order.